The tests that open dialog boxes sit in a shared collection that turns off parallel runs. SystemServicesTests and ProtectionTests are held to one at a time, though nothing in them should need a shared display any more. That makes the suite slower and hides whether these tests are really independent. I want them to run like the other tests. Separately, the reference-form theory uses real catalogue numbers as its drive references. It should use neutral references that keep only the parts the form choice depends on, with the same expected results.

Today SystemServicesTests and ProtectionTests both carry `[Collection("DialogBoxes")]`. That collection is defined next to DialogDriver as DialogBoxesCollection, with DisableParallelization set to true. Its comment says the dialog-box tests share the frame's display hook, so they must run one at a time. The effect is that every test in both classes runs serially against the rest of the suite. I believe the dialog handling no longer depends on one process-wide hook, but I still need to confirm that in the other files changing with this one. If nothing shared remains, the collection only costs time and should go.

I will remove the collection attribute from both test classes and delete the collection definition, and I will drop the `using Xunit;` in the DialogDriver file that only that definition used. I am not keeping an empty collection or a weaker marker, because a named collection with parallel runs disabled is exactly the coupling I want gone. If some hidden state is still shared, the tests should show it rather than the attribute hiding it. Before removing the definition I still have to check whether any other test class names "DialogBoxes". xUnit would then put that class in an undefined collection, which runs in parallel by default, and that could be surprising.

In the SetTopoBookOrCompact theory I am changing the references from catalogue numbers to DRIVE-04M3C, DRIVE-04S6C, DRIVE-412N4 and DRIVE-04M2B. The checked button, enabled set, lsft and prt values stay the same for every row. This only holds if the code that picks the forms reads the trailing fragments, such as the 412 for Solar, the B for Book and the C for Compact, and not a fixed product prefix. That logic still needs a look. If it matches on the prefix, the new data would quietly take another branch and the expectations would fail.

The test should keep pinning the full mapping from reference and prior choices to the result [true, lsft, prt] and the button states. That covers Solar offered alone, Compact and W for a compact reference, all three forms for a book reference, and prt dropping to 253 when W is the chosen form. Running the whole suite with parallel runs on, more than once, is the real check that removing the collection is sound. Failures that come and go there would point to shared dialog state that still exists.